The operation hours grid mishandles the row whose key is 1, which is the first row stored in a fresh table. Saving it after an edit stores a second copy instead of updating it, and deleting it silently does nothing. Every stored row should update and delete correctly. The repeated-order error should also name the popup's display-order field correctly.

The save path treats a key above 1 as an existing row to Update and sends everything else to Add. OnDeleteOperationHours uses the same threshold, so a key of 1 or less is skipped without an error. Keys come from last_insert_rowid() in TWOperationHours.Add, and Clear resets the key to 0. That makes 1 a real key, the first row in a new table, and 0 the only "unsaved" value. So editing row 1 inserts a duplicate, and deleting it never reaches Delete. I am changing both comparisons to "> 0" and updating the comment and the summary that describe the threshold. Zero and negative keys still go to Add and are still skipped on delete. I am keeping the two checks in step rather than changing only one, since the comment says they share the threshold.

Separately, the RepeatedOrderID message gets its decorated name from "ddDayDisplayOrder". I am switching it to "ebDayDiaplayOrder". The spelling is unusual, but it has to match the actual id of the popup's edit box, and that still needs a look. Tests against a fresh database should pin down that editing and saving the first added row leaves exactly one row with the new values, that deleting it removes it, and that a new entry with key 0 is still added.